Every scenario class carries its own private copy of the same reflection helpers: finding a mod type by name across the loaded assemblies, reading a static field, and invoking a method while unwrapping the exception that reflection wraps around it. The copies have drifted. Some take a target instance and some do not, and the binding flags differ between files. I want one shared way to reach mod types and methods that every scenario uses. The goal is that fixes apply everywhere, the scenario files stay focused on what they test, and behaviour stays the same.

In this scenario class, T scans AppDomain.CurrentDomain's assemblies and returns the first non-null result of GetType(name, false). Call resolves a method with Public, NonPublic and Static binding flags, invokes it on a null target, and rethrows the InnerException of a TargetInvocationException so that callers see the mod's real exception. Get reads a static field through T. Part001 has nearly the same helper, but its version takes a target and also includes Instance in the flags. Part008 repeats the static-only form. Part009 takes a Type instead of a name and adds a Try wrapper that turns exceptions into their type names. These are four copies of one idea with small differences, so a fix to one of them, for example how a missing type is reported, never reaches the others.

I'm moving everything onto a single shared Mods helper. Its Type method replaces T. Its Call takes a target first, because the instance-method callers in Part001 and Part009 need one. The static callers here pass null. Part009 also calls Call with a Type object in place of a name, so the shared helper probably needs an overload for that, along with a Try for Part009's string-or-exception-name pattern. I'm choosing the broadest signature, the one with a target and Instance in the flags, rather than the narrow static-only form. Otherwise Part001 and Part009 would still need their own copies, and the duplication would remain.

Adding Instance to the flags has an edge case. For the static-only callers, GetMethod might now find an instance method with the same name, or an overload set might become ambiguous and raise AmbiguousMatchException. The methods called from this class, such as EngiLaserCutter_UpdateLaser, Hide, TrackFor, Surprise_DropTempItemServer and Apply, should be checked to confirm none of them has an instance twin. The rethrow of the InnerException must stay exactly as it is. Scenarios such as MakeThicc report e.GetType().Name, so a wrapped TargetInvocationException would change their answers. The type lookup should keep its first-match order across assemblies. I'm keeping Get local here because only this file uses it, but it now delegates to Mods.Type.

LaserAim still builds its orig delegate from the nested orig_UpdateLaser type. The only changes there are that the type is found through Mods.Type and the hook is invoked through Mods.Call. PurchaseDelay's lookup of the plugin type changes in the same way. Its instance field read stays as it is.

Beyond this file, Part001, Part008 and Part009 drop their private helpers and switch to Mods.Type, Mods.Call and Mods.Try. The other scenario files probably hold the same copies and need the same sweep. The usings for System.Reflection and Linq may become unused in some files and could be pruned.

A test should confirm that a mod method which throws still surfaces its original exception type through Mods.Call, and that Mods.Try returns that type's name. It should also check that static calls with a null target and instance calls with a real target both resolve, and that an unknown type name fails clearly rather than with a confusing null dereference. Beyond that, the existing scenario results should come out identical before and after the sweep.